When several sounds overlap, the audio manager cuts one off. Once every audio source is busy, it hands the newest clip to the last source and stops whatever that source was playing. Overlapping sound effects should all play to the end rather than interrupt each other.

The play routine first walks AudioSrc looking for a source that is not playing and uses it if it finds one. Past that loop, the code adds a new AudioSource only when the list is empty. Otherwise it reuses the last element, AudioSrc[AudioSrc.Count - 1], and sets its clip, volume and playOnAwake. So whenever all sources are busy, the most recent sound cuts off the one before it. The fix is to always add a component on Instance.gameObject when the loop finds nothing free. The rest of the code keeps indexing the last element, so it then configures the fresh source and nothing else needs to change.

I am not adding a cap or a steal-the-oldest policy. The loop already recycles idle sources, so the list only grows to the peak number of overlapping sounds. A test should play two clips back to back and check that the first is still playing and that the list holds two sources. It should also check that a third play after one finishes reuses the idle source.